Stage 2's level 10 is meant to be a boss level, but it has no boss. The boss levels for stages 1, 3, 4 and 5 each get a spawner and a boss, and stage 2 gets neither, so its boss fight never happens. The stage 2 boss should be the military hulk. He throws bowling balls and bullets, and he throws a remote that calls zombies down the screen. He also rushes at the player, and enough damage during a rush stuns him. He should attack in phases by health and die with the usual boss death, like the other stages.

Right now the builder that sets up boss levels chooses by stage: Trump for 1, Iron Man for 3, the Kraken for 4 and Dr Alien for 5. Nothing handles 2, so stage 2's level 10 gets no spawner or boss from here. The header comment also lists only those four bosses. I'll add a stage 2 branch that calls a new Hulk builder, and reword the header so it names the hulk and the zombies his remote calls.

The hulk builder follows the pattern of the others. The new Boss02HulkMilitarySpawner passes the boss a normal move path, a rush prepare point, a rush destination point and the remote's zombie paths. The normal path is a left-right sweep near the top. The rush prepares at 0,4 and ends at 0,-2.5. There are two zombie paths, at x -5 and 5. Each comes down from the top to halfway toward the centre, with a PathDestinations end point below it. I'm assuming Point and Path place their points relative to the parent, as they probably do for the other bosses.

For the body I use the Body helper with 3000 health. There is probably no dedicated dead script for this boss, so the dead effect is EffectExpZombieBossDie; the test for stage 2 expects exactly that type. The boss's attacks are driven by its animation clips: ThrowBowlingBall, ThrowingBullet and ThrowingRemote are called at the ends of the normal throw, two-hands throw and remote start clips. So I add an Animator and clip end events for each one. ThrowingBullet takes an argument, which is probably which origin fires. For now I give it a single bullet origin at 0,0 and pass 0. The ball is a curve projectile and the bullet a straight one. The remote is also a curve projectile, and it calls four regular zombies from LevelPrefabs.Zombie. Ball and bullet health are 100 each, and stunRequireDamage is 1000.

The phases are set on BossHulkMilitaryPhase. At full health it uses Attack_Normal or Attack_with_Remote. From 60% it switches to Attack_2Hands or Attack_Normal_then_Rush, and from 30% to Attack_2Hands_then_rush or Attack_Normal_x2_Times. I considered reusing Trump's phase helper, but the hulk's info and phase types are different classes. So I add a HulkPhase helper that mirrors it, with the same cumulative chance of (i+1)/n, so the last skill in each phase always ends at 1.

The main edge case is the stun during the rush. If the damage lands while he is still at the prepare point, he should stop there and not finish the charge into the player. He should leave the stun once it ends and the fight should carry on. The rush only appears from 60% health down. With 3000 health, a 1500 hit puts him at half, inside the second phase but above the 30% threshold. That is a clean way for a test to force the rush.

On tests, the existing boss theory gains stage 2 with Boss02HulkMilitary and EffectExpZombieBossDie. It covers spawning after the count-down, the health bar, the phases, death and the win. A separate fact starts stage 2 and deals 1500. It then runs until the animator reaches rush_attack_start, records the player's shield and deals stunRequireDamage. After three seconds the boss should be in the stun state and still high on the screen, with y above 3, and the shield should be unchanged. After stunDuration he should be out of the stun and the game still playing. The file comment for the tests also needs to say stages 1 to 5 and mention the stun.